Duct lengths stored on drawn entities are wrong in any drawing whose unit is not millimetres. In a centimetre or metre drawing, straight runs, reducers, transitions, flexible ducts and elbows record their length in the drawing's own unit, while every other dimension is stored in millimetres. Duct listings and totals therefore come out too small by the unit factor. Stored lengths should always be in millimetres, whatever the drawing unit, so that schedules are correct and consistent with diameters and widths. Elbow radii in metre drawings should also follow the duct size, not a fixed minimum.

In the writers, each stored length comes straight from geometry. The reducers set `length` to `start.DistanceTo(end)`. The transition attach uses `fromDimensions.ToLength(length)`. The flexible backing uses `DuctDimensions.Flexible(dimensions.Diameter, length)`. Those distances are in drawing units. Diameters and widths, on the other hand, are treated as millimetres and only turned into drawing units with `MillimetersToDrawing` when the outline is built. So the metadata mixes units. In a centimetre drawing, a 300-unit run is stored as 300 when it should be 3000 mm. The two straight-duct paths pass `dimensions` through unchanged. The length those carry probably comes from the caller's drawing distance, so it has the same fault.

I'll convert at the point where the metadata is attached. Each stored length becomes `DrawingUnitConverter.DrawingToMillimeters(database, …)` of the measured distance. For straight ducts I rebuild the stored dimensions with `dimensions.ToLength(...)` from the two points, so the value no longer depends on what the caller put in. Geometry stays in drawing units, and only the metadata moves to millimetres. I won't convert drawing units inside `DuctDimensions` itself, because those values are already millimetres for sizes, and changing the type would break that contract. The same conversion is needed where elbows store `elbow.ArcLength`, and where an existing duct's metadata is rebuilt from a drawing `length` before `ToDrawing` is applied.

There is a separate problem in the elbow fitting code. `nominalRadius` is clamped to a minimum of `1`, and that `1` is in drawing units. In a metre drawing that forces a one-metre radius on a 0.3 m duct. The floor should be one millimetre expressed in drawing units, via `MillimetersToDrawing`.

I have to watch for double conversion. In the reducer methods, `length` now becomes millimetres. If that same variable is later handed to a shared routine that treats it as a drawing distance, the conversion would be applied twice, or the outline would be drawn at the wrong size. I need to check the call chain into the transition writer. Its `length` must stay a drawing distance, because that is where it gets converted. The comment about measuring between the picked points rather than `actualEnd` still holds. In millimetre drawings the conversion should be the identity, so existing results should not change there.

Tests should run routes in a centimetre drawing and check that the listed duct lengths and the shape total are in millimetres. A route of 25 with corners at 300 units should give straight segments of 2750 and an elbow arc of 392.7. Another test should draw an elbow of diameter 0.3 in a metre drawing and check that the arc radius is 0.3, not clamped up to 1.